The security mappers in the reflection layer still compile against the old Polynom API interfaces. They also produce DTOs from the old Web.Api.Data interface and model namespaces. The source objects now come from the FullMdm wrapper, and the web-facing models now come from the Web.Api.Client package. The user options for restricted lists mapper, like the other security mappers, has to accept the wrapper's interface and fill the client models. Until it does, the layer cannot be built against the new dependencies, and restricted-list options cannot reach callers.

Today UserOptionsForRestrictedListMapper takes a Welletec.Polynom.Api.IUserOptionsForRestrictedList. It writes into the IUserOptionsForRestrictedList from Web.Api.Data.Interfaces.Models.Security, aliased to avoid the name clash. The base fields go through the extension overloads by casting the source to IIdentifiableObject and IHaveWriteAccess. After that it copies IsEnabled and passes the restricted list, which may be null, on to RestrictedListMapper. The source type now lives in Welletec.Polynom.Wrapper.FullMdm.Interfaces, and the destination types live in Web.Api.Client.Interfaces and Web.Api.Client.Models. So the usings, the alias and both method signatures have to point there.

The casts are the tricky part. Those base interface names probably belonged to the old API namespace. Once the wrapper and client namespaces are both imported, a bare IIdentifiableObject could resolve to either one, or to neither, and the cast-then-extension call would become ambiguous or pick the wrong overload. I would rather call IdentifiableObjectMapper.Map and HaveWriteAccessMapper.Map directly as static methods. That leaves overload resolution to the parameter types, with no casts to keep in step with the namespaces. It is also the same pattern I am applying to the user, user base info, position, role and structure right mappers, so they all stay consistent. Those static mappers in Models.Base still need a check that their parameters accept the wrapper and client types.

Behaviour should not change. A null source still returns early, and a null restricted list is still handed to RestrictedListMapper to decide. A test should map a wrapper source with IsEnabled set and check that the identity and write-access fields carry over. It should also cover a null restricted list and a null source.